Overtime settings, such as the Saturday settlement rule, are read through enum types that no longer match the shared settings. The overtime calculator should use the same settings types as the rest of the payroll code, so that the project builds and the default Saturday rule still applies.

In the Saturday and DW-5 branch, KalkulatorNadgodzin compares config.NadgodzinySobotaRozliczenie with default(NadgodzinySobotaRozliczenieEnum). The settings property now returns the shared settings enum, which has values such as WgKodeksu and Zawsze100. The old type no longer fits it. I write the new type fully qualified as dorbenor.timetracking.place.Enum.NadgodzinySobotaRozliczenie. Inside this class the short name is also the config property's name, and a bare Enum could be confused with System.Enum. Full qualification removes both doubts. The summary type ZestawienieNadgodzin is now used from the NadgodzinyOkres namespace, so this file needs a using for that namespace.

The comparison still checks against the enum's default value. I need to confirm that the default member of the new enum is the code-based Saturday rule. If it is not, the branch would quietly change meaning. A test should pin that unsaved options read as WgKodeksu, that stored values read back correctly, and that WgKodeksu is the default value of the enum.